The IPv4 address check in this form is a private copy of the one in InitRegForm, and its own comment says it follows "the same rules". The login fallback credentials are likewise duplicated between the login path and OptionForm. I want one definition of each, so the rules cannot drift apart and a change made in one place applies everywhere.

This form has a private CheckIPAddr that rejects an empty string, a string that fails IsIPAddress, a multicast address, and a broadcast or network address. Any exception counts as invalid. InitRegForm has its own private CheckIPAddr with a documented rule set that looks the same. I'll make InitRegForm's version internal static, have this form call InitRegForm.CheckIPAddr, and delete the local copy. I don't move it into a separate helper class, because InitRegForm already documents the rules and qualifying the call keeps the change small. InitRegForm's own call becomes a plain static call. The behavior doesn't change: empty input, an unparsable address, a multicast address, and a broadcast or network address must still fail and focus txtIPv4Addr.

Alongside this, I'll put the duplicated fallback LoginConfiguration in OptionForm as DefaultLoginConfiguration. Its values are Hide false, UserID "REDSCAN" and the default password. The login path and btnChangeAuth_Click will both use it. The login test should read its credentials from that method instead of repeating literals. It should still assert one refusal for the wrong password, then a successful login.